In the player's own fair store, tapping a damaged box does nothing. Only intact boxes that are empty or fully unboxed react to a tap. A player should be able to tap a damaged box in their own store so it can be repaired.

In OnBtnClickHandle, when boxEtyDA.storeIndex is 0, isClick is set only inside the branch where boxEtyDA.isInComplete is true, and even then only when the nested conditions on emptiness or full unboxing hold. When the box is not intact, that branch is skipped and isClick stays false. The handler therefore ignores the tap, and the player has no way to start a repair from the box. The clean fix is an else on the isInComplete check that sets isClick to true, so every damaged box in the own store counts as a click. The branch for other stores stays as it is, since a damaged box there still should not respond.

Whatever runs after isClick is true probably assumes an intact box. It still needs a look to make sure a damaged box is routed to a repair flow and does not open the unboxing path. That routing may be where the other changes come in. A test should pin down three cases for storeIndex 0: a damaged box registers a click, an intact box that is not empty and not fully unboxed still does not, and a damaged box in another store is still ignored.